The scroll panel's rendering and scroll-setup code carries pointless local aliases. In `Render`, the drawing context is copied into a `target` variable, and the shadow-drawing code mixes `target` and `context` even though they are the same object. When the horizontal and vertical scroll positions are set up, a `panel` variable holds `this` only so that the field can be assigned through it. This makes the code harder to read and suggests a distinction that does not exist. Remove the aliases without changing behaviour: shadows, offsets and scroll clamping must work exactly as they do now.

In `Render`, the method's first line binds `var target = context;`. After that the top and bottom shadow code calls `target.ComputeBearing`, `target.ComputeCount` and `target.ComputeLength`, while passing `context.Canvas` to `RectangleExtensions.DrawWithOpacity` in the same call. Because `target` is just another name for the `context` parameter and is never reassigned, a reader might think two different drawing contexts are involved. I want every one of those calls to go through `context` directly.

The scroll-position setup has the same pattern. Inside both the horizontal and the vertical branch, `var panel = this;` appears, and the result is stored with `panel.horizontalScroll = position` or `panel.verticalScroll = position`. The lambdas passed to `ScrollPosition` already use `this.HorizontalOffset` and `this.VerticalOffset`, not `panel`, so the alias is not there to capture anything for a closure. It only feeds the final assignment, which can target the field on the instance directly.

I could keep a single alias and use it everywhere for consistency. That keeps the false suggestion of a separate object, though, and the rest of the method already uses `context` and `this`. Removing the aliases is the smaller and clearer choice. I also won't restructure the shadow math or share the two scroll branches, because that would go beyond a cleanup and could shift behaviour.

Some details need care. `topOffset` is still the negated `ComputeBearing` of `Math.Max(shadowHeight + this.VerticalOffset, 0)`. The per-layer opacities, `0.95f - 1f / (shadowLayers + 2) * layer` for the top and `1f / (shadowLayers + 2) * (layer + 2)` for the bottom, stay as they are. The destination rectangles keep the same `ComputeCount(0)` and `ComputeLength` arguments. In the scroll setup, the guards (`base.Size.Height > 0 && content.Size.Height > 0`, plus the null checks on the existing positions) don't change. The MinValue, MaxValue and ClampToRange assignments also stay in the same order, before the position is published to the field.

One possible trap is a field, property or local named `target` or `panel` elsewhere in the class that a bare name could resolve to once the alias is gone. Because I'm switching to `context`, which is the parameter, and to `horizontalScroll` and `verticalScroll`, which are the fields the null checks already read, name resolution stays unambiguous. Nothing outside these two methods should need to change, though a search for other uses of the aliases is worth a quick look.

For tests, this is a behaviour-preserving refactor, so anything that already exercises shadow rendering or scroll initialisation should still pass. A useful check is to render the panel with shadows enabled at a few vertical offsets, including zero, partway through the shadow height and fully scrolled, and confirm that the shadow bands land at the same rectangles and opacities as before. A second check is that after setup the horizontal and vertical scroll positions are non-null with the expected min, max and clamp settings, and that moving them updates the offsets and invalidates the panel.